Dialog code has a number-only helper for putting text into a control, while other places format a string themselves and set it by hand. I want one general way to set a control's text from a managed string, and every caller switched to it, so control text is handled the same way everywhere.

Right now dpj fills edits 1248 and 1261 to 1266 by reading a ushort at offset 227 plus 2·k and passing it to DlgItemSetNumber. That helper takes an int, calls ToString on it, turns the result into an arena string, hands it to eii and frees it. The boost page does the same for controls 1492 onward. DlgItemVolts builds its own string and sends WM_SETTEXT through eiw. So there are two routes for the same job, and only one of them accepts a string.

I'm turning the helper into DlgItemSetText, which takes a string, and moving the ToString call out to each caller. dpj then formats the ushort itself. For a ushort this gives the same digits as before, because the value widened to int is non-negative and small. A test should check that every edit still shows the exact stored value, including 0 and 65535. The volts text should also still come out formatted as 0.00 now that it goes through eii rather than the raw message.